The Maximize command's "is maximized" state is wrong when the panel also holds children of other types. Those other children need not be collapsed, so the command never reports the element as maximized even after Maximize ran. The check should match what Maximize leaves behind.

IsMaximized currently takes the element's parent Panel and walks every child. It returns false as soon as any child other than the element itself is not Collapsed. That test fits only a panel whose children are all peers. When the panel also holds other kinds of elements, such as splitters or headers, those stay visible. The check then never reports the maximized state, and whatever CanExecute drives (toggling between maximize and restore, probably) stays wrong. The summary comment describes this as "the only one visible", and that is the mismatch I need to fix.

I narrow the comparison to siblings whose runtime type equals the element's own. This matches what Maximize collapses, though I should confirm Maximize uses the same exact-type rule and not an is-check on a base type. Exact GetType equality means subclasses count as different types. The comment needs updating to say so. A test should put two same-type children plus one visible child of another type in a panel, collapse the peer, and expect true. With the peer left visible, it should expect false.